The master admin client no longer builds against the current shared admin definitions. The shared admin classes now live under the MasterAdminClient namespace, and the admin request types, device message types and endpoint request results have new names. The client still refers to the old namespace and the old names. I want every admin call to send the same requests it sends today, using the current names. The device-list, device-info, settings, calibration, haptic, HMD-pose, broadcast and identify calls all need to keep working. When the server sends the client a request it does not serve, the client should report that as not handled rather than as a generic error.

The client builds each admin request by hand. It writes an integer request type from AdminEndpointRequestType into the first four bytes of the request, then, for most calls, the device ID and any arguments. It imports the shared types from a CalnoNor.SharedAdminClasses namespace and uses names like Get_ConnectedDevicesList, Do_SetSetting, Do_GetHMDPose and Do_DoHapticPulse. Its device-level calls build DeviceMessageGroup.Message values with DeviceMessageType.StartIdentify and TemperatureCalibrationDataRequest. Its override of HandleRequest always returns OTHER_ERROR with a zero-length payload.

The shared definitions have moved into a static SharedAdminClasses class inside CalnoNor.MasterAdminClient, so the import becomes a using static. The enum members were renamed along the way, so none of these references resolve. I'm renaming each reference in place to its current member, keeping the client's own method names and request layouts. These are ListDevices, GetDeviceInfo, MakeOnDeviceSettingsBackup, SetEditableSettingValue, GetEditableSettingValue, SetDeviceFeetTrackingPoseDelta, ClearDynamicCalibration, SendBroadcastMessageOnHUBs, GetHMDPosition, RequestMagneticNoFieldReadout, PreventAutomaticDeviceSettingChangesThisSession and SendCustomHapticCommand. On the device side they are DCH_MESSAGE_TYPE_IDENTIFY and DCH_MESSAGE_TYPE_REQUEST_TEMPERATURE_CALIBRAITON_DATA, which must be spelled exactly as the enum defines it, odd spelling included.

I could add aliases or keep the old names as obsolete members, but that leaves two spellings for every request. Several of the new names now match the client's own method names, which makes the pairing easy to read.

The real risk is on the wire, not at compile time. The client casts these enums to int and the server switches on that value. A rename is harmless only if every new name carries the same number the server expects for that request. I still need to check the enum declarations against the server's dispatch, especially where a rename could have hidden a reorder. The same applies to the two device message types, which go to the hub as raw type bytes.

For HandleRequest, the networking layer now catches handler exceptions and sends the result byte back with the echoed request ID. Returning NotHandled tells the peer plainly that this client does not serve incoming requests, which is clearer than OTHER_ERROR. The response payload size stays zero. Beyond this file, other callers need updating the same way: Program now calls BRAREVELMath.GetWorldAxisInLocalFrame instead of LEOMath, and there are probably other admin tools that import the old SharedAdminClasses namespace. A project-wide search for the old namespace and the old member names should find what is left.

A test should pin down the bytes each public method writes. For GetDetailedDeviceInfo, MakeDeviceSettingsBackup, ClearDynamicCalibration and the other per-device calls, it should capture the request and check the first int against the value the server handles, then the device ID at offset 4. GetEditableSettingValue writes the name length at offset 8 and the UTF-8 name from offset 12. SetDeviceFeetTrackingPoseDelta writes the quaternion components from offset 8. SendCustomHapticCommand writes intensity at 8 and the duration at 12. Another test should call HandleRequest with any ID and payload and assert that it returns NotHandled and sets responsePayloadSize to zero.